The J17 analog-output scenario is split across two tests. One is a theory over the LQT40 and LT10 models, and the other is a separate fact for the DC transmitter. The sibling job tests (J11, J18, J19) are being reshaped so that each job is a single theory parameterised by a device model string. J17 should follow the same shape, so that one named test covers the job for every model. It should check the same things it checks today: range validation, fixed value, off or duplicate, and the written device values. This makes coverage per job easy to see and keeps the job tests consistent.

Right now J17 has two methods. The first is a theory taking an LqtModel enum and an output count. It builds a SimulatedLqtDevice whose analog outputs are configured as 4–20 mA. It resolves the AnalogOutputViewModel from "AnalogView", sets the first output to Fixed with an out-of-range 25, and expects an "ApplyFailed" dialog with AO1ForcedMode still 0. It then sets 12.5, switches the second output Off when there is one, and checks AO1ForcedMode, AO1ForcedData = 40959, AO1Active and AO2Active. The second method is a fact for the DC transmitter. It goes through FilterSettingsViewModel.AnalogOutputViewModels, picks VoltageBipolar10, fails on 25, then applies -7.5 with Duplicate on the second output, and reads resources 26251/0/1, /0/2, /0/4 and 26251/1/8.

The other job tests are moving to a layout of one theory per job, keyed by a model string such as "DC", "LQT40" or "LQT60F", with an if/else on the model inside. J17 is the one still split, so I'll merge the two methods into a single theory with a string model and an int outputs. The rows are "LQT40" with 2, "LT10" with 1, and "DC" with 2. The name changes to cover both outcomes: a fixed value, and either off or duplicated.

I considered keeping the LqtModel enum as the parameter. The DC device isn't an LqtModel, though, and the sibling tests all use strings, so a string it is. Inside the LQT branch I map "LT10" to LqtModel.Lt10 and everything else to LqtModel.Lqt40. That is enough for the two LQT rows. I also thought about pulling the shared steps (set Fixed, apply 25, assert ApplyFailed) into a helper. The two branches use different view models (AnalogOutputList items on one side, AnalogOutputViewModels on the other) and different follow-up actions. Two plain branches read more clearly than an abstraction, and that matches how the sibling tests are written.

The DC branch needs one thing it didn't have before: a check that analog.Count equals outputs. That makes the outputs column mean something for the DC row too, and it guards the index of analog[1] before Duplicate is set. Because the DC row passes 2, the second output must exist. The LQT branch keeps its `outputs > 1` guards, because the LT10 row has a single output and must not touch a second one. The DC branch's `device` and `analog` locals live only inside their branch, so they don't clash with the LQT locals of the same names.

The assertions stay exactly as before in both branches, apart from the new count check on DC. The rejected 25 must produce "ApplyFailed" each time. On LQT, AO1ForcedMode must stay 0 after that failure. The accepted value must reach the device: 40959 forced data on LQT, and -7.5 plus the bipolar-10 mode, Fixed type and duplicate flag on DC. Keeping these unchanged is the point. The restructure should change only the test's shape, not what J17 verifies.

Nothing else has to change in this file. The DcTransmitter setup, including the 26281 link to 26285/0, carries over unchanged, and so does the LQT nominal-range and per-output point setup. I should still confirm that the test runner reports the DC row under the new theory name, since the old fact name goes away.